The Turkish lira currency code 949 is written as a bare number in many places across the sample simulator: invoice info, sale items, payment requests and currency defaults. It should be referred to by a single named value. Then its meaning is clear, and the default is defined in one place rather than repeated.

In this file, the invoice handler sets invInfo.currency to 949 and then overrides it with the first three digits of m_comboBoxCurrency.Text when that box is not empty. The sale handler starts its local currency at 949. The same literal is repeated in the item, payment, ticket and invoice code of the sibling forms. In one place it is also compared against, in the check whether currencyCode differs from 949. A reader has to know, or spot from a stray comment, that 949 means TL. Changing the default would mean hunting down every copy.

I'll point every use at one named constant in a shared place, typed so it assigns straight to UInt16/ushort fields without a cast. An enum would force casts at each use, and a per-form field would not remove the duplication. Behaviour must not change: the value stays 949, and the combo-box overrides and the currencyCode == 0 fallbacks keep their current logic. A test should check that the defaults still send 949 when no currency is chosen. Comments that mention 949 probably stay accurate.